Several places, including redaction, independently turn a page's Contents into an array when a single content stream is found, each with its own copy of that logic. I want one shared normalization on the page used everywhere, so all callers treat Contents the same way.

Today the redaction code reads Contents from the page's ContentStreamContainer. If it is a PdfCosStream, the code wraps it in a new PdfCosArray and stores that back as Contents. Before that, it tries a cast to PdfCosArray. The content-parsing code and annotation flattening do nearly the same thing, and so does field flattening on the page itself. The page's WrapExistingContent already has the fuller normalization, covering missing, single stream, single reference and array. I will split that part out into a page method that returns the array and have WrapExistingContent call it.

In redaction I keep the PdfCosStream test and call the page method only in that case. When Contents is missing, contents stays null and the edit is skipped, as before, instead of an empty array being written to the page. The flatten paths can call the method unconditionally, since they want an array even when Contents is absent. A test should check the following. A page with a single stream gets its Contents replaced by a one-element array. That array's single element is the original stream. Redaction still edits it. A page with no Contents is left unchanged by redaction.